The UI tests have no shared, connected EA repository. Each test that clicks the add-in's menu builds its own repository and add-in, and none of them opens the temporary model file, so a test cannot run a full import from DOORS and then check what was written to the model. Every test should start with the add-in already connected to a repository opened on the test model. When a step fails, every window still open should be closed so the run can stop cleanly.

The base fixture sets up the temp root, the model and database paths, the registry key, the folders and the session. It does not give tests a repository. The menu test makes its own EA.Repository and DoorsEAClass and calls EA_Connect without opening a file. That is fine for checking window titles, but an import test needs the repository opened on ModelPath so that what the add-in writes can be read back with XElement.Load. I'll make Repository and AddIn protected readonly fields. Setup will call Repository.OpenFile(ModelPath) and then AddIn.EA_Connect(Repository), and the menu test will use those fields. I still need to check how OpenFile behaves if the model file isn't there yet when setup runs. A test that closes the file itself, as a run test will do after each menu click, has to be allowed to do that.

In Tick, once a failure is recorded, the current code throws it again inside the try just to reach the catch. That catch keeps the first failure with `??`, clears the steps and closes the forms. This is hard to follow. Instead, when a failure already exists, Tick will just clear the steps and skip the step logic. The catch will only record the new exception. Closing every open form will move after the try and run on any tick where failure is set. A dialog that appears after the first round of closing then gets closed on a later tick and cannot block the test. Tests should show that a failed step still comes out of the final check and that no window is left open.